The ELO Index Server wrapper code is full of bare numbers whose meaning is not obvious. Sord type thresholds are written as 254. Workflow node types are written as 2 and 9. The user "login blocked" bit is a private constant holding 134217728. Readers have to know the ELO API by heart to follow the checks, and a mistyped number would go unnoticed. Every one of these checks should state its meaning through the names the ELO API already defines, and behaviour must not change.

In ELOIXWrapper the code uses raw numbers where the ELO API has names for them. It asks whether a sord is a folder or a document with `type < 254` when collecting subtrees after an ACL checkin. It makes the appended end node with `endNode.type = 2`. It clears the blocked-login bit using a class-level `LoginBlockedFlag = 134217728`. The same 254 threshold appears in the transport code and in the document-search loop. The transport code also tests `n.type == 9` to find subworkflow nodes. Nothing is broken. The problem is that each of these values has to be recognised from memory.

I will use the IX-provided constants wherever they exist: `SordC.LBT_DOCUMENT` for the folder/document boundary and `UserInfoC.FLAG_LOGIN_BLOCKED` for the user flag. Then the private `LoginBlockedFlag` field can go. That is better than keeping our own private constants, which could drift from the library. For node types I refer to a `WorkflowNodeType` enum with a cast to int, using `PersonNode` and `CallSubWorkflow`. Whether such an enum already exists in the project, and whether those members really carry 2 and 9, still needs a look. If it doesn't exist, it has to be defined with exactly those values.

The comparisons must stay exactly as they are: strict `<` for folders and `>=` for documents. The flag toggle still uses XOR, and only after the AND check shows the bit is set, so the bit is cleared and never set by accident. A test should pin down that `SordC.LBT_DOCUMENT` equals 254, `UserInfoC.FLAG_LOGIN_BLOCKED` equals 134217728, and the two enum members map to 2 and 9. It should also check that unblocking a user clears only that bit, and that a sord of type 253 is treated as a folder while 254 is treated as a document.